The optional completion callback on ThreadController.StartThread is never passed by any caller, yet it still runs in a finally block after every thread's work. It should stop doing anything so the thread body only runs the work and logs exceptions. The parameter stays so existing call sites keep compiling.

Right now StartThread wraps `work` in a try/catch/finally. The catch logs through Console.LogException with the thread name. The finally invokes `onEnded` on the new thread once the work finishes or throws. Callers leave that second argument null, so the finally is dead weight. It also implies a completion contract the class doesn't really offer: nothing guards against exceptions thrown by the callback itself. I'm removing the finally and the invocation. I keep the parameter in its position, renamed to `unused` and still defaulting to null, so positional calls that pass `isBackground` third don't break. Deleting the parameter would shift `isBackground` into second place and break those calls. The doc comment should say plainly that the argument is ignored.

Other files probably need a look for any caller that passes the callback by its old name `onEnded`, since named arguments would stop compiling. A test should check three things: work still runs, an exception from work is logged with the thread name and does not escape, and a non-null second argument is never invoked.